Adding updated modifications fails when a modification name is still unseen from an earlier call: the unseen collection rejects the duplicate and throws. A repeated name should instead keep a single unseen entry carrying the newest state, so repeated update checks don't crash.

In this method, UpdatedModifications gets the name via Add and UnseenUpdatedModifications also via Add. The doc comment on AddModifications says only UpdatedModifications is cleared between calls, so unseen entries from earlier calls remain. When the user hasn't yet seen a modification and the next update run reports it again, the second Add on the unseen dictionary throws on the existing key. Clearing the unseen set would be wrong because it exists precisely to survive until the user looks; skipping the insert would leave a stale state. So I switch that one insert to an indexer assignment, which overwrites with the new state.

I keep Add on UpdatedModifications, since that collection is cleared per call. The log message can stay. I also update the doc comment to say a still-unseen name keeps one entry with the new state. A test should call AddModifications twice with the same name and different states without marking anything seen, then check there is no exception and that UnseenUpdatedModifications holds exactly one entry with the second state.